When saving a product transaction row fails, the error snackbar appears, but the wait cursor stays on screen and the rows list stays in its "saving" state, so adding new rows stays disabled until the app is restarted. After the dialog closes, through save or cancel, the view model also keeps reacting to property changes on its model and entity. A failed save should leave the UI usable, and a closed dialog should stop listening.

Before closing the dialog, the save path marks the parent ProductTransactionRowsEditableListViewModel as IsSavingRow, sets a cursor override, and calls AddCommand.RaiseCanExecuteChanged. The comment next to CloseDialog states outright that on failure the cursor override and IsSavingRow are left as they were. The catch block only writes the exception to the console and queues the SaveError snackbar before returning false. Nothing undoes that state, so AddCommand stays disabled and the cursor stays overridden. I'll reset IsSavingRow to false in the catch block, raise CanExecuteChanged again so the Add button re-evaluates, and set Mouse.OverrideCursor to null. I'll also change the comment so it says these are reset.

The second problem is that OnModelOrEntityPropertyChanged is still subscribed to both Model.PropertyChanged and Model.Entity.PropertyChanged after the dialog closes. Any later change to that model, such as saving its entity, can then run handler logic meant for an open dialog. I'll unsubscribe both right after CloseDialog in the save path, before the database work starts, and do the same in CancelAsync before Model.UnsetPropertyChangedEvents. Model.UnsetPropertyChangedEvents probably only manages the model's own internal wiring, not this view model's handler, but I still need to check that. Unsubscribing a handler that is not attached does nothing, so calling it more than once does no harm.

A test should force the save to throw, then check that IsSavingRow is false, that AddCommand.CanExecute has been re-queried, and that the cursor override is cleared. It should also check that changing the model's properties after save or cancel no longer calls the handler.